The virtual meeting form shows friendly labels to the user, such as "Audio Conference", or a room like "Sales bridge (8001)", or an organizer like "Mary Jones (1002)". The server expects its own codes and numbers instead. Nothing today pins down that translation, or that the ids the server assigns to new attendees end up on the right attendee. A quiet regression could send the wrong meeting type or room, or mix up attendee ids. We want tests that lock in both behaviours against the test PBX.

VirtualMeetingOp loads its options and the current meeting, then serialises formdata through FormData into the query string sent to the server. The CallTo and ConfRoom fields hold display text, and Organizer holds a "Name (number)" string. The server needs a type code, a bare room number and the organizer's extension. I expect the tail of that string to read &type=Extension, &type=Conference&conference=8001, &type=Number&guestallownumber=9001, or &type=SFBGatewayVMR&sfbgatewayvmr= when the room text carries no number. For a label the mapping does not know, the string should simply end at &autodialout=0 with no type. In every case &username=1002& should appear.

I will write this as one Theory over those five label and room pairs, asserting EndsWith on the tail and Contains on the username. That checks the translation directly without driving the dialog, and it keeps each mapping visible in a single row. The unmatched-room and unknown-label rows are the edge cases most likely to break quietly. The Theory sets AutoDialOutToOrganizer to "0" so the tail is predictable.

The second concern is attendee ids. New attendees go up with null Id, and the server's ids have to be written back onto them. If that happens by position, the order matters. The test will add "First" and "Second", call CreateMeeting and expect "success". It then reads the stored meeting back through frSIPManager.RestfulGet and compares name-plus-id pairs in order. Both tests start with Ui.NewHost().Close() and Pbx.Login(), which probably gives each one a fresh, logged-in session.